Tidy up the Entity class: it makes a stray call whose result is thrown away when it reads the starting animator state, and it misspells a loop variable when it collects animators. Both hurt readability and may confuse future readers, and runtime behaviour should stay exactly the same.

When Entity records its starting state, it reads layer 0 through GetCurrentAnimatorStateInfo and then calls ToString on the AnimatorStateInfo without using the result. That call has no visible purpose and looks like a debugging leftover. Dropping it leaves the nameHash read and the Report message as they are. The property that gathers animators loops over AnimationGroups with a variable spelled "animatinGroup". Renaming it to "animationGroup" inside that foreach is a local change only, and the AddRange over GetAnimators keeps working the same way.

I'm keeping this to cleanup. I won't refactor the surrounding logic or change how savedStateId gets compared later. The renamed variable is scoped to the loop, so nothing else in the file has to follow. Other files that change alongside this one are probably separate cleanups, and I'd still want to look at them. A test here only needs to confirm that the starting-state report and the collected animator list come out unchanged.